The single-condition overload of BuildSqlStatement in the query builder names its last two parameters ConditionToAdd and TableToReplace. Those names do not match the thisWhereSqlQuery and thisFirstTable naming that the table classes use for the same values. Rename the parameters and update their XML docs so the API reads consistently. Its behaviour should not change.

Today this overload takes a condition string and a table name, puts them into the condition and table fields of a one-element ConditionWithTable array, and passes that array to the array-based BuildSqlStatement. That way every overload shares one code path. The only problem is naming. ConditionToAdd and TableToReplace describe the values differently from the thisWhereSqlQuery and thisFirstTable terms that callers probably use elsewhere. That makes it harder to tell which value goes in which position.

I will rename the two parameters, change the param tags in the XML doc to match, and use the new names in the two assignments. I will leave the description text as it is, including its misspelling of "condition". Positional callers, such as the new test that passes a subquery string and "tblProvider", keep working unchanged. Any callers that pass these arguments by name would break, so I still need to search the project for ConditionToAdd: and TableToReplace:. A test only needs to confirm that the SQL produced from a condition and table pair still contains the condition text.